Looking up an installed tool by its key, or asking whether a key is installed, treats the key as a pattern. An underscore or percent sign in the key matches other characters, so a request for "cpu_meter" can find or report "cpu-meter" as installed. These lookups should match only the whole key, still ignoring ASCII case as today, so the installed check stops giving false positives and the lookup stops returning the wrong tool.

Right now GetByToolKeyAsync and IsInstalledAsync both filter with EF.Functions.Like(x.ToolKey, toolKey). The caller's key becomes a SQL LIKE pattern, so '%' and '_' work as wildcards. The doc comment even admits this. The case-insensitivity everyone relies on probably comes from SQLite's LIKE, which ignores ASCII case by default. I want to keep that and lose the wildcards. Escaping the pattern would do it, but that means an escape character plus care for every caller. A plain equality on lowered values is simpler: x.ToolKey.ToLower() == toolKey.ToLower() translates to lower() on both sides. I won't pick StringComparison overloads, because EF may not translate them. ToLower on the server is probably ASCII-only in SQLite, which matches the behaviour LIKE had. The two methods need to keep using the same predicate so they agree on what counts as installed. With several matching rows, GetByToolKeyAsync still returns whichever comes first, in no set order.

The same LIKE pattern sits in ToolPackageRepository, ToolCatalogRepository (including the StageUpsertAsync fallback) and the key filter in ToolInstanceRepository. Those need the same change, along with their comments. A test should add a package "com.example.cpu-meter" with key "cpu-meter". It should then check that "cpu_meter" and "cpu%" no longer match through any of these lookups, and that "COM.example.cpu-meter" and "CPU-meter" still do. That pins both the exactness and the case-insensitivity.